Date terms that name a weekday, such as eSun, eMon or eFri, are never recognised when date fields are validated, so they do not resolve to a date. They should resolve correctly again, and expiry terms should keep working as they do now.

Right now, after termCode is taken from validText (or the other branch above it), it is uppercased before the Select Case. The weekday case compares against mixed-case literals such as "eSun" and "eMon". An uppercased value like "ESUN" can never equal those, so weekday terms always miss their case. The expiry branch, by contrast, passes termCode to m_bridgeTrader.Calendar.ExpiryDate, which probably relies on the uppercased form.

I could rewrite every case label in uppercase, but the "e" prefix convention in the labels seems deliberate, and that would touch more than the bug needs. Instead I drop the blanket ToUpper and apply ToUpper only where termCode goes to ExpiryDate. The expiry call then still gets what it got before. A side effect is that matching in the Select becomes case-sensitive on the raw input, so "esun" or "ESUN" typed by a user will still not match. I still need to check whether callers normalise case, and whether the expiry case labels rely on the uppercasing. Tests should cover "eMon" resolving to a weekday date (kind set accordingly) and an expiry term still producing the same validDate as before.